Several local variables in the main form's code-behind carry names that say nothing about what they hold: the trimmed scale text in the scale combo box handler is called `xxx`, the accumulated monitor output is `T`, the resolved model value is `obj`, and the resources window is `f`. Anyone reading the scale handling or the monitor walk has to trace each use to learn what the variable means. These locals should get descriptive names so the handlers read plainly. Behaviour must stay exactly the same: same parsing, same monitor text, same window shown.

In scaleComboBox_SelectedValueChanged, `xxx` starts as the combo box text. When the text contains a '.' and more than two characters follow it, `xxx` becomes the text cut off two places after the point. That value goes to double.Parse with CultureInfo.InvariantCulture and then to Engine.SetDelay. The name hides that this is the scale string about to be parsed, so I call it `scaleText`. I leave the condition and the Remove call as they are, including the fact that they read scaleComboBox.Text directly rather than the variable. Changing that would be a separate cleanup, and this should be a pure rename.

In MonitorPublishedUISafeHandler, `T` collects the whole block appended to txtMonitor: an "Elapsed Time:" header, one line per monitored path, then a blank line. `monitorText` says what it is. Inside the loop, `obj` starts as "ERROR!" and is replaced when the walk down workingModel reaches a key whose value is not a Dictionary. It is then written with `?.ToString()`. It is the leaf value of the path, so `leafValue` fits. The comment above the append mentions `obj?.ToString()` by name, so I update it too. Otherwise it would point at an identifier that no longer exists.

The menu handler creates a MoreNORBETORResources window into `f` and shows it. `resourcesForm` is clearer.

All four are locals scoped to their methods, so no other file or member refers to them. I still need to check that each new name does not shadow a field or control on the form. `scaleText`, `monitorText`, `leafValue` and `resourcesForm` are probably unused elsewhere in the class, and the compiler will report any clash. I am not touching the logic around them: the "ERROR!" fallback, the j = 1 start, the Count() > 0 guard and the focus move to panel5 all stay as they are.

Since nothing changes at runtime, any existing behaviour checks should still pass unchanged. Useful cases to pin down are:
- the scale handler passing 1.23 to SetDelay for "1.2345" and 2 for "2";
- the monitor output keeping its exact format, with paths shown dot-separated, "ERROR!" for a path that ends on a dictionary, and a NullReferenceException from GetType() for a null leaf;
- nothing being appended when MonitorList is empty.